Help > Contents fails to open the help file under Mono unless the program was started from its own folder. Launched from any other working directory, the viewer cannot find the file. Help should open wherever the program is started from, because the file always ships beside the program.

Right now mnuHelpContents_Click passes HelpProvider1.HelpNamespace straight to Help.ShowHelp. That value is a bare relative name. On Mono the name goes to the viewer unchanged, so the viewer resolves it against the current working directory, not the program's folder. That works only when someone has started the program from that folder. The fix is to combine Application.StartupPath with the namespace through IO.Path.Combine, so the viewer always gets a full path to the file next to the executable. I could change HelpNamespace itself instead. But the provider may also be used for F1 help on controls, and I would rather not change how that resolves without checking it first.

The Index handler probably reads the same relative name and may have the same problem, so it needs a look too. If HelpNamespace were ever set to an absolute path, Path.Combine would return it unchanged, so that case is fine. A test should start the program from some other directory and check that Contents opens the file.